When an order has several bookings, the Meet & Greet booking flow should carry over the LPO number and attachment from another booking on the same order that has both. The lookup of sibling bookings by order number should use the same booking source that approval-related code uses. The Insurance flow needs the same fix, so that LPO details are inherited consistently across services.

Right now the Meet & Greet code calls BookingBL.FetchListBookingByTRId with objTRRequestCart.OrderNo. It takes the first result whose LPO_Number and LPOAttachment are both non-null, then copies the number onto objBookMaster with spaces stripped. The same method is used in the Insurance flow, and its results there are probably incomplete or in the wrong shape for this purpose. The fix is to get the list from OrderApproveBL.FetchListBookingByTRId, which takes the same order number. Because only the source changes, the filtering, the FirstOrDefault choice and the space stripping stay as they are.

I'll make the same swap in the Insurance file and look for any other callers of BookingBL.FetchListBookingByTRId that copy LPO data. I still need to confirm that OrderApproveBL's version returns items that expose LPO_Number and LPOAttachment, and that it returns an empty list rather than null when nothing matches. A test should cover an order where only a sibling booking has the LPO data, and check that the new booking ends up with the space-stripped number. A second test should cover an order where no booking has the LPO data, and check that the null branch is skipped cleanly.